The USB LED configuration window needs proper set-up whenever it opens. It should reappear where the user last left it, and the help window's last position should also be restored. The device list should be filled in. A full grid of LED-number, invert and flash controls, one set per row and column, should sit neatly under the form's headers and row labels at any display scaling. Double-clicking an LED field must work on Mono as well as on .NET. Jogging must be blocked while the window is open, so that configuring the panel cannot move the machine.

Most of the file stays as it is: the properties at the top and DevChanged, which enables cmbDevice only while PluginMain.USBConnected is false. What the form lacks is a single place that sets it up when it opens. Without it, the window does not come back to its saved spot. The device combo box's entries and the per-cell controls also have to come from somewhere, and here they are built in code from PluginMain.ctrRows and ctrCols rather than placed in the designer. So I am writing a ConfigForm_Load that does all of this.

On opening, it sets PluginMain.bInConfig and calls UC.Disablejog(True). It then reads ConfigWindowPos and HelpWindowPos with UC.Readkey in the same "X,Y" form that btnClose probably writes. I should confirm that btnClose really saves both keys in exactly that form. The window position is applied only when the primary screen's WorkingArea contains the point, and then with FormStartPosition.Manual. Setting Location alone is not enough, because Mono centres the window after Load unless the start position is Manual. One edge case is a position saved on a second monitor: it fails the Contains test and falls back to the default placement, which I accept. Another is the default "0,0": on a primary screen whose working area begins at the origin it places the window top-left rather than centring it. A malformed stored value would make Convert.ToInt32 throw, so the saved format has to stay strict.

For the device list, I add UCCNCplugin.asDeviceName to cmbDevice. Elsewhere SelectedIndex is used as an index into aiDeviceType, so the names must stay in that array's order. That is a constraint on whoever edits either array.

For the grid, I could hard-code pixel offsets, since the designer spaces the headers 98 px apart and the rows 26 px apart. But form scaling changes those numbers, so I measure the pitches from the controls themselves instead. Label5 to Label6 gives the column pitch and lbRow0 to lbRow1 the row pitch. Label14 and Label1 anchor the Inv and Fls checkboxes. Each NumericUpDown gets Maximum set to UCCNCplugin.MaxLED and Tag set to its flat index r*ctrCols+c, which FieldChanged and FieldDoubleClick can rely on. aFields, aInvert, aFlash and aSaveLED are sized to ctrRows*ctrCols, while aSaveInvert and aSaveFlash are sized per row only. I need to check that their users expect those sizes.

Mono raises no DoubleClick on a NumericUpDown. When Type.GetType("Mono.Runtime") is not Nothing, I also hook the inner TextBox's DoubleClick and pass its Parent on as the sender, so FieldDoubleClick always receives the NumericUpDown. After that come DevChanged and LoadFields, and only then is FormIsLoading cleared, so that FieldChanged can ignore the events that filling the fields sets off. The Sub has no Handles clause, so I must make sure the Load event is wired to it, for example in the constructor or the designer file. Otherwise none of this runs.

Tests should cover several things. A saved on-screen position must be restored exactly, and an off-screen one ignored. The grid must have ctrRows*ctrCols of each control type, with matching Tags and Maximum. Device names must line up with aiDeviceType. On Mono, double-clicking a field must reach FieldDoubleClick with the NumericUpDown as sender. Opening the form must set bInConfig and disable jogging. No FieldChanged side effects should occur during loading.